The restart helper and the serial receive routine use throwaway names — a thread called x, a process called p, a parameter called obj, and a read buffer called y. These make the code hard to follow, especially in the serial frame parser. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Right now the restart path sets sRunArg, creates a Thread named x over run, sleeps, then starts it with Application.ExecutablePath. run takes an object named obj, builds a Process p, sets FileName from obj.ToString() and Arguments from sRunArg, then calls Start. In the serial receive code, a byte array y of 0x200 bytes is filled by mySerialPort.Read. The loop then pulls bytes from y by index k and feeds them to the SerialRxCB state machine. None of these names say what the thing holds. In the receive loop, a one-letter buffer next to loop counters i, j and k is easy to misread.

I'll rename x to runThread, obj to exePath, p to proc, and y to readBuffer. I'll touch only these locals and the parameter, and update the XML param doc tag to match. I'm leaving i, j and k alone to keep the change narrow. run is only handed to the Thread constructor as a parameterized start, so renaming its parameter can't break any caller. The method signature stays object-typed, which it must be for ParameterizedThreadStart. There is no behaviour change, so there is nothing new to test. It only needs to compile, and the existing restart and serial-read behaviour should stay identical.